When I open a request's history screen and a service call fails, the page stays covered by the loading overlay and shows no message. One case is when the server refuses my session token. I have to leave the screen to get out of it. If loading the history or its attachments fails, the app should show the general "service unavailable" alert. After I dismiss that alert, no loading overlay should remain, so the page stays usable. A successful load should behave exactly as it does now: same order, same filtering, same "Anexo" labels.

Right now HistoricDetailsViewModel's load routine sets IsLoading to true and creates a RequestHistoricService with the user headers. It then awaits GetHistoric, reverses the list, and walks it backwards to drop entries whose ExibeStatus is false. For each remaining entry it awaits GetHistoricAttachments, builds the one-based "Anexo n" labels and adds a HistoricModel to a fresh ObservableCollection. After assigning Model it awaits GetRequestAttachments, rebuilds AttachmentsDisplayList and sets IsVisibleAttachmentTitle. Only at the very end does it call UserDialogs.Instance.HideHud() and set IsLoading back to false.

That ordering is the cause. None of the awaited service calls is guarded. If any of them throws, control leaves the method before the hud is hidden and before IsLoading is cleared. An expired token is one such failure, probably surfacing as ExceptionHelper or another exception from the service layer. The exception goes up to whatever invoked the command, the user sees nothing, and the loading overlay stays put. The existing comment admits this: an exception leaves the hud and IsLoading set.

I'll wrap the whole body after IsLoading = true in a try. The catch takes any Exception and awaits AlertHelper.DisplayAlert with AlertStrings.GeneralErrorTitle, ErrorStrings.GeneralServiceError and AlertStrings.DisplayOkButton. The finally calls HideHud and clears IsLoading. Putting the cleanup in finally, and not duplicating it in the catch, means one place handles both the success and failure paths. It also covers a throw from the alert itself.

I considered catching ExceptionHelper separately and signing the user out on a 401, the way TopRequestViewModel does. That screen shows nothing for non-401 codes and calls InvalidUser for Unauthorized. But the expected behaviour for this screen is the general error message when the server refuses the history, so a single catch-all with the general service error is what I want here. Branching on the status code would change what the user sees in the expired-token case.

The success path keeps its exact logic inside the try: the reversal before filtering, the backward RemoveAt loop, the sequential attachment requests, and the single Model assignment. One edge case matters. A failure part-way through, say in GetRequestAttachments, happens after Model has been assigned, so the history stays visible while the request attachments are not refreshed. That seems acceptable. A failure earlier leaves Model as it was. In both cases IsVisibleAttachmentTitle is only ever set to true, never reset, which is not something this fix changes. Since the alert is awaited inside the catch and the finally runs after it, the overlay disappears once the alert has been handled. That matches a test that checks for no loading marker after answering "ok".

Other view models have similar gaps, where errors are swallowed silently or the hud is not hidden before an alert. Those need their own small fixes alongside this one, but they don't affect this method. For a test, I'd open a request's history successfully first. Then I'd replace the stored user token with an invalid value and tap "Histórico" again. The test should assert that the general service-error text appears, dismiss it, and assert that no loading indicator remains and the app has not crashed. The existing happy-path assertions on order and "Anexo" labels should keep passing unchanged.